The home menu has no way to sign out. Someone sharing a device, or switching to another account, cannot leave their session from inside the app. Please add a sign-out option to the home menu. It should ask for confirmation first, then clear the session and return to the sign-in page. Signing in again afterwards must reach the same server the user was already on. It must not quietly fall back to the default environment's address.

BuildMenu builds lists of MenuItem entries from the user's permissions and drops any group that ends up empty. The tap handler reads the tapped item's BindingContext and maps its EMenuItem Tag to a route. Every entry is therefore a navigation target. Sign-out does not fit that pattern. It is an action: confirm, clear state, and jump to //login. I could add a Logout value to EMenuItem and special-case it in the route switch. But that mixes a side effect into what is a pure tag-to-route mapping. Instead, MenuItem should carry an optional Command. The tap handler runs the command when one is present and returns before route lookup. Sign-out goes into its own "Conta" group so it sits apart from the feature screens. Its title and alert text come from AppResources, and it always appears, so that group is never filtered out.

SignOut asks with DisplayAlert using "Sim"/"Não" and returns early if the user declines. Otherwise it calls Settings.Clear and navigates to //login. The catch is what Clear does to the server address. The existing core test expects Clear to reset Settings.DisplayUrlApi to a default while keeping the chosen environment name. After a sign-out on staging, the next sign-in would then probably hit the wrong server. So EnvironmentSettings.CurrentEnvironment becomes a pair of name and API address that are read and written together. That core test changes to set both and to assert the pair survives Clear. How Settings.Clear handles DisplayUrlApi itself still needs a look.

A start-up test should sign in as an employee and answer "Sim" before tapping "Sair". It should check the alert text, that the page is LoginPage, and that DisplayUserToken is empty. Then it signs in again with the same credentials and should land on HomePage.